On the application admin page, adding a site through the page's AddSite web method does not apply the page's sign-in and role rules. It should act only for signed-in appAdmin or admin users. When adding a site fails, the error is silently dropped, and it should be logged.

Right now the static AddSite method just calls newSite.AddSite() and returns -1 if anything throws, and the catch is empty. The login and role checks live in Page_Load, which does not run when the client calls a page method. So AddSite acts for any caller. I will repeat the checks inside the method from HttpContext.Current. If the user is not authenticated, it returns the -1 default. Otherwise it looks the user up by email through a UserManager over ApplicationDbContext, and returns -1 unless the user has the "appAdmin" or "admin" role. Returning -1 keeps the client contract, since the client probably already treats -1 as failure.

In the catch, I will log the exception with the site's key id through LogManager. FindByEmail could return null for an unknown name, which would throw before the try, so that still needs a look. Tests should pin down that an anonymous caller and a non-admin caller get -1 with no insert, and that an admin caller gets the new id.